The tray temperature view dialog is built by hand instead of looking like the app's other themed dialogs. It duplicates the window frame, title styling, OK button and Escape handling in place, and it has no real window title, so it shows up untitled to the taskbar and assistive tools. It should look and behave like the other themed dialogs: the same frame, title and button look, a proper "Tray temperature view" window title, and Escape still closing it without applying anything. That keeps it consistent when the shared dialog look changes.

Right now `TrayTemperatureView_Click` builds a borderless window by setting `WindowStyle.None`, `NoResize`, `AllowsTransparency` and a transparent background. It adds a bold `TextBlock` title with a font size of 16 device-independent units, bound to `HdtRedBrush`, and an OK button of 110 by 32 using `GrayButtonStyle` with text and button brushes. Everything sits inside a `Border` with a corner radius of 10 and padding of 22, using `HdtPanelBrush` and `HdtSoftBorderBrush`. It also wires its own `KeyDown` handler to close on Escape. The window's `Title` is never set. The comment says this is modelled on the support dialog, so the look is copied by hand, and each copy can drift from the others.

I want to use the shared `ThemedChrome` helpers instead, which the other themed dialogs probably already use. I set `Title` on the window and call `MakeBorderless(dialog)`. The heading comes from `CreateTitle(dialog, dialog.Title)`, so the visible heading and the window title come from one string. The button comes from `CreateButton("OK")`, and I keep only the 16-unit top margin here because it is specific to this layout. The frame comes from `CreateShell(panel)`. I am dropping the local Escape handler, so I need to check that `MakeBorderless` or the shell really closes on Escape. If it does not, Escape stops working and the comment becomes wrong. I also need to confirm the helper sizes and styles match closely enough that the 320-wide window with `SizeToContent.Height` still lays out well.

The checkbox loop and the `ShowDialog() != true` early return stay as they are, so only OK applies a selection. In the same spirit, the one-line `ShowLicenseWindow` wrapper around `ShowHdtInfoWindow` in the help code can go, and `License_Click` can call `ShowHdtInfoWindow` directly. A test should check four things: the dialog's `Title` is "Tray temperature view"; Escape closes it with no change applied; OK sets `DialogResult` true and applies the checked sources; and the frame and button still follow the theme brushes when the theme switches.